The application's Temp folder keeps growing because nothing ever clears it. When the log upload runs and archives old log files, it should also empty the Temp folder, so leftover temporary files do not pile up on users' machines.

Today `LogUploadServices().Handle()` uploads old logs, then moves each one into `OldLogs`, deleting any copy already there first. It never touches the folder returned by `AppFilesHelper.GetApplicationFolder(ApplicationFolders.Temp)`. The existing test even asserts the opposite of what I now want: it drops a random `.tmp` file into Temp and checks that the file survives `Handle()`. I'll add a recursive `Directory.Delete` of the Temp folder inside the per-file archive step, right after `File.Move`. Because that step runs once for each archived file, the folder is already gone after the first pass. The call must sit behind a `Directory.Exists` check so later iterations don't throw. One consequence is that cleanup only happens when there is at least one old log to archive.

The test has to change too. The setup that creates `otherTemp`, the assertion that it still exists, and the manual `File.Delete` all contradict the new behaviour, so they go. The remaining assertions still hold: the uploaded content, that only today's log stays in `logs`, and that the old log lands in `OldLogs`. The `HttpRequestException` check with a bad `OrganizationSecret` also stays as it is. A test should probably also pin down that the Temp folder is gone after a run that archived something.